The loggers disagree about where the IonLoggerConfig lives. The async-native logger keeps its own private copy, while the synchronous and Elsalix async loggers read the base class's NativeLoggerConfig. All loggers should read one shared config, so the startup level line and GetLoggerConfig behave the same way everywhere.

Right now AsyncNativeSeriLogger declares its own readonly _loggerConfig field. Only its IonLoggerConfig constructor sets it, and it stays null on the LoggerConfiguration path. The other loggers check NativeLoggerConfig on IonSeriLoggerBase instead. The existing comment even warns that this instance reads its own field rather than the base one. So there are two sources of truth, and whether the "started with level" line appears depends on which field a given logger happens to consult. I want the config held once, as _loggerConfig on the base class. I drop the private field here and point the synchronous and Elsalix loggers, and GetLoggerConfig, at the base field.

The constructors that used to assign the local field need a look, probably so they set the base field instead. The null case still matters: on the LoggerConfiguration path only the folder line is written. A test should check that GetLoggerConfig returns the same config instance passed to Logger.Create, and that the text log contains the started-with-level line.